The money and rate fields on this Syverex subsidy control set their number of decimal places with long values. The numeric text box's decimal-digit setting probably expects an int now, like the other numeric properties, and the long values don't fit it. The control should build and open in the Windows Forms designer without complaint. Each field must keep its current precision: two decimals for amounts and instalments, three for the interest rate, none for the term. This is only a type alignment. The layout, separators and behaviour should not change.

Each XNumericTextBox in this control's InitializeComponent gets its CurrencyDecimalDigits set with a long cast: ((long)(2)) for tbBelastung, tbEinmalzuschuss, tbZuschuss, tbBelastungThermisch, tbZuschussThermisch, tbRateThermisch, tbRate and tbDarlehen, ((long)(3)) for tbZinssatz, and ((long)(0)) for tbLaufzeit. The lines right after them set the separators to "," and "." and the group sizes as int arrays. The casts follow the pattern the designer writes for a typed property, which points to a time when the property was declared long.

The property probably is, or is about to be, an int. That matches how .NET's own number formatting stores currency decimal digits, and it matches the int[] the control already uses for group sizes. C# has no implicit conversion from long to int, so every one of these assignments fails to compile once the property type changes. The designer also cannot load the file in that state. The fix is to bring the serialized code into line with the property type.

I could change the property back to long instead. That would undo the change to the shared control for the sake of one form, though, and other forms probably rely on the int form. I could also drop the casts and write plain literals, which would compile, and that plain form is what the designer writes for an int property whenever it saves the file. It would keep the plain literals the next time someone edits the form, so the lines would not flip back and forth. Writing ((int)(n)) does not match what the designer itself would write now, so a later save rewrites these lines as plain literals. I will only change the cast type. Every value stays the same and I will not touch the surrounding properties.

The values are small. The largest is 3 on tbZinssatz and the smallest is 0 on tbLaufzeit, so no narrowing can lose anything, and the digit count each field shows stays the same. I want to check that 0 on tbLaufzeit still gives a whole-number display with no trailing separator. That depends on how the text box formats a zero digit count, not on the cast, so it should behave the same either way. AllowNegativNumbers stays false on every field.

Other designer files probably hold the same pattern. The Niederoesterreich, Steiermark and Oberoesterreich controls that come with this work are likely places to look. Searching the solution for the long cast on CurrencyDecimalDigits should find every spot that needs the same change, including any hand-written code that reads the property into a long. I also need to look at resource files or designer-serialized settings that store the value as Int64, because they would fail to load at runtime instead of at compile time.

The main check is that the project builds and this control opens cleanly in the designer. If there is a UI or formatting test, it should confirm that tbDarlehen and the other amount boxes format with two decimals, tbZinssatz with three and tbLaufzeit with none, using the comma as decimal separator and the dot as group separator. A small test that sets Value on one box and reads back the formatted text would catch any later drift between the serialized setting and the displayed precision.